Two login-related behaviours have no test coverage. An avatar download from a server that answers slowly must still report success. When auto-renew is enabled and the user is signed out, the token renewal check returns early, and that early return must not leave a lock held that blocks later checks. Regression tests are needed so a hang or a premature failure in either case is caught.

These are the two behaviours I want pinned. First, NetworkImageCache.DownloadAvatarImage should wait for a server that takes a moment to respond instead of giving up early. Second, HttpRequestHelper.checkTokenAndRenew should not deadlock once an earlier check has returned early while signed out. I still need to check how each one handles these paths internally. The tests should only describe what callers observe. No production code changes here, so I am adding a new test class, UnifiedLoginSlipTests, in its own Tests namespace block after the existing tests.

For the download test, I get a free port by starting a TcpListener on port 0, reading the port and stopping it. I then serve that port with an HttpListener that waits 300 ms before writing three bytes. There is a small race if something else takes the port in between, which I accept. A fresh Guid file name keeps the cache from returning an earlier result.

For the lock test, I turn IsAutoRenewEnabled on through CommonStore and start RefreshTokenRenewalService.Instance. After a one-second pause, I run the check twice. Each call must finish before a 10-second delay, and a timeout fails with "auto-renew lock still held". Running it twice shows the lock is released after each early return. The flag is reset in a finally block so other tests are unaffected.